The window tests that drive the download timer and the remoting `Send` call each repeat the same off-thread boilerplate: toggle Mono's cross-thread checking, run on a task, wait, check for an exception. The checking is only on during those blocks and has to be reset by hand. Every window test should run with the checks on, and each off-thread call should be short and consistent.

Today two window tests each flip `Control.CheckForIllegalCrossThreadCalls` to true, start a `Task.Run`, poll with `Env.WaitFor` until it completes, and assert its `Exception` is null. One resets the flag in a `finally` inside the test. The other resets it in the outer `finally` that releases the window. Any other test that touches the window from a worker thread gets no checking at all.

My plan is to set the flag once in the `WindowTests` constructor so it covers every test. The task/wait/assert sequence becomes a static helper on `Env`, next to `WaitFor`, which it reuses. Each test then just passes a lambda and keeps its own follow-up assertions, like the subitem text or the `tbGVPage` contents. The per-test `finally` resets go away. One thing still needs a look: what should reset the flag between test classes, or whether leaving it on is harmless. The current tests should keep proving that the timer tick and the remoting send marshal to the UI thread without throwing.